The networking class won't build on runtimes that lack System.Buffers.Binary, such as older framework targets that don't ship that package. Client and server both use this class, so both sides are blocked. It should compile using only the base class library, and the frame format must stay the same: a little-endian length prefix and id, then the body.

Right now the send path writes a zero int placeholder, the packet id and the body through a BinaryWriter over a MemoryStream. It then takes the array and patches the first four bytes with BinaryPrimitives.WriteInt32LittleEndian, using frame.Length - HeadSize. The receive loop reads bodyLen and the ushort id with BinaryPrimitives over ReadOnlySpan slices. Both need System.Buffers.Binary and spans, which is the whole dependency problem. For the send side, the writer is already open, so I can seek it back to the start and overwrite the placeholder with (int)ms.Length - HeadSize before flushing and calling ToArray. BinaryWriter always writes little-endian, so the header stays in the documented format. Seeking doesn't shorten the stream, so ToArray still returns the full frame. For the receive side, BitConverter.ToInt32 and ToUInt16 at pos and pos + 4 read the same bytes without any span types.

BitConverter uses host byte order, not a fixed little-endian order, so I should check which platforms this runs on. The using for System.Buffers.Binary can then go. A test should round-trip a packet through the send and receive paths. It should check the length prefix against the body size and the id bytes, and cover an empty body as well as two frames arriving in one buffer.